Several public names in the parent-side code are misspelled: the CSV loader is called CvsFileUtil.getDataFromCvs, the task-card manager's newly received list is newRecevieList, and there are initTaklManager, initTestFormJson and isFistStepOver. They are confusing to read and hard to search for. Every call site and test should use correctly spelled names, with behaviour left as it is.

In ParentTaskCardManager, addNewCardList rebuilds newRecevieList from the given IDs, and initData loads TASKCARD_DATA through CvsFileUtil.getDataFromCvs. The loader itself is fine. It loads a Resources text asset, splits it on CRLF, drops blank lines and the header, and throws if the asset is missing. The only issue is the names. Adding correctly spelled aliases next to the old ones would leave two names for the same thing, so I'm renaming outright: the class to CsvFileUtil, its method to getDataFromCsv, and the field to newReceiveList. The bodies stay exactly as they are.

The harder part is that these names are public and used across the project. The Csv loader is called from the talk, test, training, game and app-start managers and from the tests. newReceiveList is read by UIParentTaskCard and by the talk tests. The other renames (initTalkManager, initTestFromJson, isFirstStepOver, and the local lessonId) have their own callers too, so every reference must change in the same pass. I'll probably also search the rest of the project for leftover old spellings, including any reflection or string-based lookups. The existing tests that check the keyList of newReceiveList, and the training-answer loading, should still pass unchanged apart from the names. That confirms behaviour is the same.